In the worker wandering code, the locals that hold distances have names that say the opposite of what they mean. The distance to the nearest player is called "temptation", and the distance to the nearest other worker is called "crowding". Both get larger as things get farther apart and less crowded, so anyone reading the spot scoring and filtering gets it backwards. Please rename them so the names say what is measured. Behaviour must stay exactly the same.

In the spot-picking loop, `NearestPlayerDistance(spot)` goes into `temptation` and `_nearestOther(spot)` goes into `crowding`. A spot is skipped when either value is below `PlayerKeepOut` or `WorkerSpace`. After that, the score adds `Mathf.Min(temptation, 10f) / 10f` and `Mathf.Min(crowding, 8f) / 8f`. The comment above the score already calls these distances from players and other workers. So a large "crowding" actually means an uncrowded spot, and the names fight both the comment and the arithmetic. The farther-from-players search repeats this. It compares `temptation <= target` and then assigns `target = temptation`, which reads as if a temptation were being maximised.

I will rename them `playerDistance` and `workerDistance`. I could instead flip the meaning to match the names, by storing inverted values, but that would change the formula and the thresholds for no gain. Renaming changes no comparison, bound or constant. The `target = playerDistance` assignment must be renamed together with its declaration, or the method will not compile. Each local exists only inside its own loop body, so nothing outside the file can depend on it. A navigator file nearby is getting the same kind of cleanup, with `oldFunc` becoming `oldClosestPoint` and `flat` becoming `point`. A test does not need to pin down anything new. Existing wander behaviour, meaning which spots are rejected and how they are ranked before jitter, should stay identical.